The camera controller script in this Unity project produces avoidable compiler warnings and contains noise that makes it harder to read. Several spawn sites cast the result of Instantiate to GameObject twice in a row. A local that captures the mouse position during tap handling is never read. Two one-shot prefab spawns (the prison BGM and the door-knock sound) store their result in locals that nothing uses. I want this cleaned up so the script compiles without these unused-variable warnings and reads clearly. Runtime behaviour must stay exactly the same.

In the mark placement switch in camera_kanri, each case loads a prefab from Resources ("prefab/sankaku_mark", "prefab/maru_mark", "prefab/sun_mark", "prefab/sikaku_mark"). It instantiates it at transform.localPosition and then writes it as `(GameObject) (GameObject)Instantiate(...)`. The dia_Key spawn has the same doubled cast. It is harmless, because the second cast is a no-op on a value already cast to GameObject. But it looks like a copy-paste slip and invites the reader to wonder whether something else was meant. One cast is all that is needed, since Instantiate with an Object argument returns Object, and the code then calls GetComponent<mark_dodaiNum> or sets transform.localPosition on the result.

In the raycast tap handling, `Vector3 tapPoint = Input.mousePosition;` is declared right after the ray and the RaycastHit are set up. As far as I can tell it is never read; the ray itself is built from Input.mousePosition directly. The compiler flags it as assigned but unused. I will drop the declaration. Reading Input.mousePosition has no side effects, so nothing changes.

Two spawns keep their result in locals that are never touched again: `prison` for "prefab/prison_bgm" and `door_nockSE` for "prefab/door_nockSE_Obj". These are fire-and-forget audio objects, and the prefab itself probably handles playback and cleanup. The code here never adjusts them. I could keep the locals and suppress the warning, or rename them with a discard-style name. Calling Instantiate as a bare statement is simpler and says honestly that the returned object is not needed. I prefer not to add pragmas to silence warnings. That would hide real issues later, and removing the unused binding fixes the cause.

Edge cases: the mark cases and dia_Key still keep their locals because they use them. The marks get markhaichiNum assigned from mark_Count, and dia_keySpawn gets its localPosition set, so the single cast must stay in place there. Dropping the cast on the bare Instantiate calls is fine, since nothing consumes the return value. The spawn positions, rotations and resource paths stay identical in every case. Resources.Load still runs at the same points in control flow, so load order and timing do not shift.

The same kind of cleanup applies elsewhere in the project. red_green_blue_switchButton has a stray double semicolon after a localPosition assignment. In tweetScene.hyoukabutton, the condition `buttonPressTrue == false && buttonPressTrue == false` repeats the same check and should collapse to one. Neither changes behaviour, and handling them together keeps the warning cleanup coherent.

Since behaviour should not change, the thing to confirm is that the project compiles with fewer warnings and no new ones. A manual play-through should still show all four mark types spawning with the right markhaichiNum. The dia_Key should still appear at its fixed position, the prison BGM and door-knock sound should still play when triggered, and tapping should still select objects via the raycast. If there is any automated play-mode test around mark placement, it should pin down that the spawned mark carries the mark_dodaiNum component with the expected index.